The UPOS driver does not work with the current shared types or with the way the service calls it. It still uses discount and recovery-status enum values that no longer match what callers and tests use: no discount is `BrakRabatu`, and recovery results combine `MoznaFiskalizowac`, `OstatniaFiskalizacjaPoprawna` and `NieMoznaFiskalizowac`. It also fails when a receipt is started without a document. Starting a receipt with no document should work, with no slot mapped to the recycling fee. Discounts, markups, voids and status checks should then behave as the UPOS printer tests expect.

When the driver reads the rate table, it skips the 5-byte header and decodes 28 characters. It then takes the first character of `dokument.StawkaOplatyRecyklingowej` to find which slot is the recycling fee. An empty setting already falls back to '\0', which matches no slot letter. But nothing guards `dokument` itself. The service probably starts plain receipts with `RozpocznijFiskalizacje(null, …)`, and the new UPOS test does exactly that, so this dereference throws before a single item is sent. The least surprising fix is to treat a missing document like an empty setting: check for null and fall back to '\0'. That keeps the existing "no slot is the recycling fee" meaning, and I update the comment to say so. I could instead demand a non-null document from callers, but the test passes null on purpose, so the driver has to accept it.

The sale and storno paths both decide whether to send a discount command by comparing `typRabatu` to the "no discount" value. The name they use, `RodzajRabatuEnum.Brak`, does not match what callers use. The tests build items with `RodzajRabatuEnum.BrakRabatu` as the default, so both comparisons should use that name. The logic stays the same: a discount or markup still leads to `BudujKomendeRabatu`, with the storno variant passing `true`.

The recovery check in the status method returns named outcomes: `PoprawnaFiskalizacja`, `GotowyNaFiskalizacje` and `Blokada`. The test compares `SprawdzCzyMoznaFiskalizowac()` to `MoznaFiskalizowac | OstatniaFiskalizacjaPoprawna`, so `WynikPrzywracaniaPoBledzie` is a combinable set of states. I map the three branches directly. If fiscalization is possible and the last one succeeded, the result is both flags. If it is possible but the last one did not succeed, it is `MoznaFiskalizowac` alone. Otherwise it is `NieMoznaFiskalizowac`. How `flagaStatusowa` and `ostatniaFiskalizacjaPoprawna` are derived does not change.

The test should run against the UPOS stub printer and cover one receipt with a null document. That receipt should have a fixed-amount discount, a markup, and an item that is discounted and then voided. Its total should come to 19.50 with 0.50 change, and the status afterwards should equal the combined flags. A second receipt with a real but empty `DokumentFiskalny` and packaging sales and returns confirms that the non-null path still works. The test helper that finds the repository now looks for `Fiskalizacja.slnx`, so that has to match the solution file name.